Many XML doc comments and inline comments in the renderer view model, and in other files that go with it, are written as single very long lines. They run well past the line width the rest of the code keeps to, so they wrap badly or need sideways scrolling in editors and side-by-side diffs. The comments should be rewrapped to fit that width. Their wording and meaning must stay exactly the same, and no code behaviour should change. The goal is readability and consistent formatting across the solution.

Right now the view model's comments each run past that width. That covers the summaries of CreateItemsSource, CreateColumnNamesSource, NewDictionaryValue, UpdateWidgetPermissions and EndLoadingContent. It also covers the inline notes in the reload path: why ClearData is not used, why the old items are not updated with the new UI metadata, what happens when Edit fails on a reopened record, and why a form in view mode only refreshes its new status. Those lines stretch far beyond the width the surrounding code respects. The same habit shows up elsewhere: in UIItem's summaries, in the DTO classes (UIOperationResult, DataMetadataExt, ExecuteUIOperationArgs), in a test helper, in AsyncWaitCursor, ExpressionsManager, ViewModelBase, and in a grid view model. Nothing is broken. The comments were just written without wrapping to that width.

I'm going to rewrap by hand, not reword. These comments carry precise statements about behaviour, for example that loadDataFunc reads loadedDataXPath, that validation messages are added without raising events because callers run on worker threads, or that leaving edit mode would end a client link. Rephrasing them to make them shorter risks changing what they claim. I'll keep every word and only move line breaks. I'm also not reaching for an automatic reflow of whole files. A formatter that also touches code would make this a noisy change, when the only goal is comment layout.

The details that need care are mostly mechanical. Every continuation line of a doc comment keeps the /// prefix at the same indentation as the first line, so the summary element stays well formed and IntelliSense shows the same text. Inline comments keep their // prefix at the statement's indentation. I break only at spaces, so identifiers and quoted tokens stay whole: FireAllValidationMessages, loadedDataXPath, IMergeMetadataService, the quoted "Read", and the parenthesised XPathUI. Where a parenthesis would otherwise be split, I split it at a space like any other text. I fill each line as close to the width as a word boundary allows. I don't break at sentence boundaries, so the wrapping looks the same everywhere. One line, like "below." after the UpdateUIMetadata comment, may end up with a single short word. That is fine.

Since the comments are the only thing touched, the surrounding statements stay exactly as they are. That includes PublishReloadingData(true), calculatingConditionsManagers.Clear(), the operation choice between "New" and "Read", the editMode check around ExecuteEditOnLoad, and the IsEditMode branch in EndLoadingContent. It is worth reading the final result once to confirm that no code line moved or picked up a stray character while wrapping.

The other files listed above need the same treatment so the formatting is consistent across the solution, not just in this view model. There are probably more long comments in files I haven't opened yet. I should search for them instead of assuming these are the only ones, and use the same width and the same rules there.

There is no behaviour to pin down with a unit test. The build must still succeed, the existing renderer tests must still pass unchanged, and any generated XML documentation must contain the same summary text, only with different whitespace. If the project has a style check for line length, a sensible guard is to make sure no comment line in these files exceeds the configured limit afterwards. That keeps the comments from drifting back into single-line form.